The core's names for job states and group health are being brought into one shared vocabulary, and the job list still speaks the old one. It has to follow so that group dots keep their green and amber colours, groups that need a person are still flagged, and running jobs still show their page count.

The job list maps a group's health to a colour in HealthColor: printing is Palette.Good, attention is Palette.Busy, anything else is gray. The same attention check decides whether the group's state text is drawn as a warning. With the health values now named Busy and Hand, I keep the meaning and only swap the names, so Busy is good and Hand is amber. Using a colour table or a string lookup instead would hide a missed case; a switch that names the enum members keeps a rename a compile error rather than a silent gray dot.

The job sub line shows "status.pages" for jobs that are sending, printing or in the old submitted state, when Pages is above zero. I point the submitted case at Held, the name the jobs page now uses for held work, so held jobs keep their count. I still need to check that no other part of the project depends on the old names. A test should pin the colour for each health value and the pages text for a held job that has pages.